The session no longer builds against the reworked progression code. The life mode formerly called "Extended" is now "Campaign", and the enemy spawner's parameter for the portal a wave came from has been renamed. Respawn handling and portal wave spawning need to use the new names so that campaign runs still revive fallen players.

The respawn block in the session's update still checks `Run.Mode == MvpLifeMode.Extended && heroes.Length > 0` before looping over `PlayerCount`. In the progression rework the mode that respawns players is called `MvpLifeMode.Campaign`, and the tests already create runs with it. Elsewhere in this file, the portal wave code calls `SpawnEnemy(..., originPoint: portal.Point)`, but the spawner's parameter is probably now `portalPoint`, so the named argument no longer binds. Both are compile breaks caused by renames. The behaviour itself does not change.

I could add an alias enum value or keep an overload that accepts the old name. That would leave two spellings for the same thing, and saves written with the new value would depend on it. Renaming the call sites is cleaner. Iron runs must keep skipping respawns, since only Campaign passes the check. The "Extended-life respawns" comment can stay as it is. I should search the project for other uses of `Extended` and `originPoint`. A test should check that a Campaign run respawns dead players and an Iron run does not.